The chunk mesher hard-codes the world's layout numbers: chunk width (80), cells per chunk side (10), cell spacing (8) and storey height (3.2). The world generator owns these values, so if any of them changes, terrain meshes stop lining up with chunk bounds and building window rows drift off the floors the generator placed. The mesher should take chunk, cell and floor dimensions from the world's own definitions, so there is one source of truth. The mesh it produces today must stay exactly the same.

The mesher builds each chunk in three places that depend on world geometry. First, it asks the world for buildings near the chunk centre, computed as (cx + 0.5) × 80. Second, the terrain grid starts at cx × 80 with a fixed n of 10 and steps vertices and cell centres by 8. Third, every facade style works out the building's ground level as WallTop − Floors × 3.2 and places window rows, bands, balconies and glass storeys at multiples of 3.2 above it. All of these must agree with how the world lays out chunks and stacks floors. Right now they agree only because the same literals sit in two places.

I'll use named values on World instead: ChunkSize, CellsPerChunk, CellSize and FloorHeight. If they aren't already defined there with these exact values, I'll add them next to the code that uses them for generation. That code should be switched to them too, and that still needs a look. Keeping them on World rather than as private constants in the mesher is the whole point. The mesher is a consumer of the layout, so a local copy would just move the duplication. CellsPerChunk has to be a compile-time const, because Terrain declares n as a const int and sizes its arrays from it. The chunk size also has to equal CellsPerChunk × CellSize, or the last vertex row won't meet the next chunk's first row and seams will open. I may derive one from the other in World so this can't break.

I have to be careful not to replace every 3.2. In the stone-band style, bays is computed as side.Len / 3.2f. That value is a bay width along the facade, not a storey height, and it only happens to share the number. Turning it into FloorHeight would tie facade rhythm to floor height for no reason. It stays as it is. The same goes for the 40 and 20 used to pick the street-facing front, and for the fixed door and window offsets such as 0.95, 1.55 and 2.8. Those are detailing, not layout. The door height in particular is smaller than a storey, so it shouldn't scale with FloorHeight.

Types need a glance. If ChunkSize or CellSize are ints, then cx × ChunkSize and i × CellSize become integer products assigned to floats, which is fine for chunk indices of any realistic size. The (cx + 0.5f) and (i + .5f) terms keep the float arithmetic, so nothing changes. FloorHeight must be a float.

The places to update are the BuildingsNear query, the Terrain origin, grid size and spacing, and every ground and per-floor height calculation in the facade builders. That includes the balcony placed one storey up and the glass storeys' y0 and y1. I'll grep the mesher afterwards for any remaining 80, 8f or 3.2f that refer to layout and check each one is intentionally a different quantity.

For testing, the key property is that the output doesn't change. Meshing a fixed seed's chunk before and after should give byte-identical vertex buffers. Beyond that, a test should check that the terrain's outer vertices fall exactly on chunk boundaries, and that adjacent chunks share edge heights. It should also check that a building's computed ground matches the footing the world placed it on, so that a future change to FloorHeight moves windows and floors together.